In the GazModem frame builder, the device address is held in a local variable named `Address` in PascalCase. This breaks the camelCase convention used for locals and makes it look like a property. The name should follow the usual local naming so the code reads consistently. Frame-building behaviour must not change.

The frame builder gets the device address from `device.GetAddress(deviceState)` and stores it in a local called `Address`. It then checks whether it equals 0xff. If it does, the destination address is set to {0xff, 0xff}. Otherwise it is set to the address followed by 0x00. The capitalised name reads like a member or property, which is misleading in a method whose other locals, such as `fc`, `dataList` and `frameLen`, are camelCase. This is part of a wider naming cleanup that also covers unclear locals in the Eco builder, the frame helper and the serial receive code.

I rename it to `address` and change all three uses: the declaration, the 0xff comparison and the non-broadcast destination array. The comparison and the byte layout stay exactly the same. Because this is a rename only, no new test is needed. Existing tests that check the broadcast destination {0xff, 0xff} and the unicast destination {addr, 0x00} should still pass unchanged.